Every caller of the serializer factory interface must spell out the full argument list, even when it has no original object, no context, or no existing instance. That makes ordinary call sites noisy. The trailing arguments that usually take their obvious "nothing" value should become optional, so simple calls stay short.

Right now every member of ISerializerFactory<T> needs all of its parameters. Most callers pass null for the SerializationContext, and in SerializeBlock they pass default(T) and false for original and useOriginal, only to satisfy the signature. I plan to give context a null default on SerializeComplete, both Deserialize overloads, SerializeBlock, DeserializeBlock(ref) and DeserializeBlock(block, obj). I also plan to default original to default(T) and useOriginal to false on SerializeBlock, and obj to default(T) on the value-returning DeserializeBlock. I am leaving SerializeBlockToStream and CloneTo unchanged. In SerializeBlockToStream, context sits in the middle ahead of the required indentation, and CloneTo's context is already handled per implementation.

In C#, defaults on an interface only take effect when a call goes through the interface type. Implementations called directly, such as an override of SerializeBlock, keep their own signatures. I probably need to check whether the concrete classes should declare matching defaults so that direct calls behave the same. I also need to check that no overload becomes ambiguous once parameters are optional. A test should compile short calls like Deserialize(reader) and SerializeBlock(obj) through the interface and get the same result as the explicit null/default arguments.